The artifact archive extractor still accepts some archives it should reject, and reports some bad archives under the wrong failure. A file entry such as "x" is refused next to a file "x/y.txt", but not next to a directory entry "x/y/". Segments such as "CON.txt" or "nul.log" pass validation, even though Windows treats them as device names. And corrupt entry data found while writing a file does not come back as an invalid archive. Such archives should be rejected up front or reported as invalid archives, so callers can handle them the same way every time.

Today the parent-conflict pass walks only `filePaths`. For each file it enumerates the parents and rejects the archive if one of them is also a file. A directory entry nested under a file, such as "x" with "x/y/", is never checked. Extraction then fails partway, when folder creation hits the existing file. Walking `seenPaths` instead covers every planned entry, files and directories alike. That set is probably already collected alongside `filePaths` in the planning loop, so no new bookkeeping is needed. I also reword the comment to say "another entry".

For the segment check, the reserved-name comparison uses `Equals` on the whole segment, so "CON" is refused but "CON.txt" is not. Comparing only the part before the first dot, via `Split('.', 2)[0]`, catches "con.txt" and "aux.tar.gz" and keeps the case-insensitive match. A name like "CONSOLE.txt" still passes, because its first part is "CONSOLE". Bare names behave as before.

The per-entry write already deletes the temporary file on failure. An `InvalidDataException` from the entry stream currently falls into the general non-fatal catch, which probably reports it as some other failure. Judging by the comment, `ExtractAsync` already treats this exception as an invalid archive. So I add a dedicated catch before the general one: it deletes the temp file and throws `ArtifactArchiveExtractionException` with `InvalidArchive`, keeping the original as the inner exception.

Tests should pin down these cases:
- "x" with "x/y/" is rejected before anything is written.
- "CON.txt" and "nul.log" are rejected, while "CONSOLE.txt" is accepted.
- A corrupt compressed entry yields `InvalidArchive` and leaves no temporary file behind.